A taxpayer or spouse who picks PESEL in the main return is reported with the wrong identifier type in the annex, and a NIP choice is reported the other way round. The annex's PESEL/NIP radio is inverted against the parent's choice, so the XML sent to the ministry and the printed page disagree with what the payer chose. The identifier type needs to follow the choice exactly.

Right now the P_1_s getter in this annex returns Pesel when the parent's MelsarelCheck (or MalzonekCheck for a spouse) is NIP, and NIP otherwise. The inversion looks deliberate, because PodmiotGenerateMelsarel passes P_1_s == P_1_s_radio.Pesel into PIT_36_XsdConverter.FillIdentyfikator1. The two inversions probably cancel out in the XML. The radio itself is still wrong, though, so the PESEL box on the page does not match the choice, and any other consumer of P_1_s sees the opposite value.

I could leave the radio inverted and fix it only at display time. That would keep a trap that other forms have copied, and the sibling annexes (PIT/D, PIT-2K, ORD-ZU, and the one checking PIT_36L) carry the same pattern. So I want P_1_s to state the truth: NIP when the check is NIP, Pesel otherwise. The converter call then passes P_1_s == P_1_s_radio.NIP, since its last argument means "identify by NIP". I will update the comment to match. The same flip has to land in the siblings at the same time, or the pairing breaks. A test should load a PESEL-choosing payer who also has a NIP, attach the annexes, and assert that each Podmiot carries a PESEL and no NIP and that the PESEL box is ticked. A NIP-choosing payer should give the reverse.